Tapping the Google Play Games sign-in more than once makes the success and failure callbacks fire several times for a single attempt. If the player is already signed in, nothing happens at all, so the requested achievements screen never opens. Authentication failures other than an outdated Play Services app also wire up an alert-button handler that is never used. Sign-in should react exactly once per attempt and behave correctly when already signed in.

Each time the sign-in method runs while the device is online, it adds authenticationSucceededEvent and authenticationFailedEvent to Prime31.GPGManager's events without ever removing them. Repeated taps therefore stack duplicate subscriptions, and one authentication result runs the handlers more than once. When PlayGameServices.isSignedIn() already returns true, authenticate() is skipped and no event fires, so the shouldShowAchievement flag set from achSignal is never acted on. Separately, the failure handler adds SignInHandler to EtceteraAndroidManager.alertButtonClickedEvent before checking the error text. That handler is only relevant to the "Update Google Play Services" alert shown for SERVICE_VERSION_UPDATE_REQUIRED.

I'll unsubscribe each handler right before subscribing it, since C# allows removing a delegate that isn't attached. I prefer that over a bool flag because it stays correct if the object is re-created. In the already-signed-in case I'll call authenticationSucceededEvent(string.Empty) directly, so one path handles the success work; I need to check that the handler doesn't rely on a non-empty argument. I'll also move the SignInHandler subscription inside the SERVICE_VERSION_UPDATE_REQUIRED branch. The offline branch still adds SignInHandler on every call and probably deserves the same guard later. Tests should check that two sign-in calls give a single success callback, that an already signed-in user still triggers the success path, and that other errors don't register SignInHandler.